Several list, vector and stream-buffer helpers in Module are called but have no body, so the project does not build and the list, vector and buffer code cannot run or be tested. The list destructors call a clear routine, list construction needs a self-linked head node, the Fan and TempZone vectors call a range-destroy routine, and the vectors need a "too long" path. A single-argument buffer reset, a char widen and a shared initial conversion state are also missing. All of these need working definitions that match the memory layouts the existing code already uses.

The existing list teardown code calls bdu, bec and beo on the std.eq, std.ep and std.er lists. It then deletes the pointer at +4 and zeroes that slot. bdj and bdo hand their ranges to bjc and bje. The documentation on the seven-argument buffer setup says a reset via bbo runs first, and other code stores an initial conversion state when it sets a stream up. None of these callees is defined, so I need to define each one against the offsets the callers already rely on: the list head node at +4, the count at +8, and the buffer pointer and count slots at +8, +12, +24, +28, +40 and +44.

For the head node I allocate one node through the list's node allocator (bdx, bef, bes). Then I store the node's own address into both its next link and its prev link, using the construct helper (bdy, beg, bet) on the slots that azg/bds, azl/bea and azw/bem return. An empty list is then a head that points at itself, and that is the invariant the clear routines and the teardown expect.

For clearing, I first read the first node after the head. Then I relink the head to itself and set the count at +8 to 0, and only after that do I walk the detached chain, freeing each node. I read each node's next link before freeing the node. Resetting the head first keeps the list consistent even while nodes are being released. I could instead unlink and free one node at a time, but that touches the head on every step for no gain. When the list is empty the first node is the head itself, so the loop never runs. The string list is the one edge case: each node holds a string that must be released with avi(..., 0u) before ber frees the node.

For the vectors' "too long" case I throw an InvalidOperationException with the message "vector<T> too long". That keeps the caller from going on with a bad size. Returning quietly would let growth continue past the max-size limit. The Fan and TempZone records hold nothing to release, so bjc and bje have empty bodies. The char widen bge for a char stream just returns the byte. vz is a plain static int that bbv and awo can both store.

The single-argument bbo zeroes the six pointer and count fields at +8, +12, +24, +28, +40 and +44. It then passes their addresses, as sbyte** and int*, to the seven-argument bbo, so the buffer's get and put areas point at its own empty fields. The using System directive is needed for the exception type. This probably also needs the std struct definitions to declare the list types as 12 bytes and the vectors as 16. Those still need a look, along with callers elsewhere, such as the biv call site, which may need pointer casts to compile.

A test should create each list and check that after the head node is allocated both its links point at the head. It should link a few nodes, clear the list, and check that the head is self-linked again and the count is 0. For the string list it should also check that each string is released. It should assert that the "too long" routines throw InvalidOperationException, and that the buffer reset leaves all six slots zero.